In the XMP metadata class, the private helpers that fill in the metadata take their target XML node as a parameter named `address`. That covers the Dublin Core, PDF, XMP, PDF/UA and PDF/A updates and the namespace helper. The name says nothing about what the argument is, so the code is harder to read and review than it should be. The parameter names should describe the node being edited. The generated XMP output must not change at all. This is a readability cleanup with no change in behaviour.

Today UpdateDc, UpdatePdf, UpdateXmp, UpdatePdfUA, UpdatePdfA and SetNamespace all take an XmlNode called `address`. Each one looks up a child such as "dc:title", "pdf:Keywords" or "xmp:CreateDate". If the child is missing, it creates it with a name from the XmlNameCache, appends it to the parameter's ChildNodes and sets the new child's ParentNode back to the parameter. SetNamespace works on the same object, writing an "xmlns:" attribute into its Attributes dictionary. The object is simply the node being edited. Calling it `address` suggests a location or a reference of some other kind, and that makes every `address.ChildNodes.Add(...)` read oddly. The SVG rendering code has the same problem, with `address` for a PdfGraphics, a Stream or an XmlNode and `previousAddress` for an XmlNode. I intend to apply the same kind of renaming there too.

The fix is to rename the parameter to `node` in each of these methods and update every use inside the bodies. I am deliberately not reshaping anything beyond that. The repeated pattern of "select the child, create it if missing, attach it" is an obvious candidate for a shared helper, and SetContainer and GetContainer probably already cover part of it. Folding it in would still mix a behavioural refactor into what should be a pure rename, and that makes review harder. The small redundancy in SetNamespace also stays as it is: it checks whether the value differs before overwriting, although assigning unconditionally would give the same result. Keeping the rename mechanical means reviewers only have to confirm that the identifiers line up.

Because these are C# parameters, a rename can still break callers that pass arguments by name, as in `address: x`. All of these methods are private, so any callers sit inside this class. I still need to search for named-argument uses before I call it done. I also need to check that no local named `node` already exists in these bodies, or the rename would not compile or would silently change which variable is referenced. UpdateDc uses locals like nodetitle, nodedescr, nodekeywords and nodecreator, which do not clash. I have to read the stretches between the blocks I am editing in the same way, such as the rdf:Alt and rdf:li construction. Inside a lambda, a parameter called `node` could also collide with a lambda parameter of the same name, so I will look for that as well.

The behaviour has to stay identical, including the quirks the comments describe. The title and description children are cleared and rebuilt with a single x-default rdf:li. dc:subject is only touched when Keywords has length greater than zero. dc:creator becomes a single rdf:Seq item. pdf:Keywords keeps the raw unsplit string. Both dates go through PdfValueConverter.FormatXmpDate. UpdatePdfA still writes pdfaid:part from fPdfALevel and pdfaid:conformance from fPdfAConformance, and it still ensures pdfaExtension:schemas exists. None of this should move.

In the SVG files I will rename `address` to `graphics`, `stream` or `node` and `previousAddress` to `node` wherever the meaning is clear. RenderRoot's int `previousAddress` is a different case. Its purpose is not obvious from the signature, so I will leave it for now rather than guess at a name. The teardown methods, EndSvg, EndGroup and EndElement, must keep mirroring the setup switch, and only their parameter names change.

For tests, nothing new is strictly needed, but the existing XMP tests should pass unchanged. A useful check is to serialise metadata for a document with a title, subject, author, keywords and dates, with PDF/A and PDF/UA enabled, before and after the rename and compare the output exactly. Cases worth covering are empty Keywords leaving an existing dc:subject alone, and a prefix already bound to a different URI being overwritten by SetNamespace.